In SetHeaderFooterData, the local that holds the month's timetable heading string is named challengePage. The name does not match what it holds, which misleads anyone reading the header setup. Rename it to describe the title text, with no change to the printed report.

SetHeaderFooterData formats "{0}の時間割" with setting.TukiName into a local called challengePage. It then sets CLASS_NAME based on SyuanMode and assigns the string to the GETUAN_TITLE text box. The name challengePage suggests something about pages or a challenge, and it is unclear why it was chosen. The value is simply the report title, and the control it feeds is itself named as a title. So the mismatch is purely one of readability.

I'm renaming it to title, which matches the GETUAN_TITLE control and says what the string is. The local is used only inside this method, at the format call and the one assignment, so both spots change together and nothing outside the method is affected. The format string, the SyuanMode branching and the stamp-column width logic keep working exactly as before. No behaviour changes. An existing report-rendering test, if there is one, should still show the same heading text, and no new test is needed.